The EMF control handles edge cases badly. When building the displays, if setting an EMF on a display throws an ArgumentException, that display still gets registered and added. The setup pass already skips such an EMF. Looking up metadata fails when the metadata dictionary was never loaded. Changing the selected tab fails when no tab is selected. Drawing the owner-drawn tab headers creates brushes and fonts on every paint and never releases them. I want bad EMFs skipped the same way on both passes, no failure when metadata or a selected tab is missing, and tab painting that stops leaking GDI objects.

In the display-building loop, a new EMFDisplay is created and setEMF is called on it inside a try. The catch for ArgumentException only has a comment, so execution falls through. The display then gets wired to this control's handlers and added even though setEMF failed. The comment next to it notes that the setup pass handles the same failure with continue. The simplest consistent fix is to continue out of the catch here too. I could register the display and mark it as broken instead, but that adds state nobody reads. Matching the other pass keeps the two paths in agreement. Because of the skip, the half-built EMFDisplay is simply dropped. It may own resources, so it is worth checking later whether it should be disposed.

The metadata lookup indexes m_MetaDataDictionary with the hash from EMFWrapper.generateHashCode. It only catches KeyNotFoundException. If the dictionary is null, that is a NullReferenceException and the catch misses it. I'll guard the indexing with a null check so md stays null, which is the same outcome as a missing key. Code further on presumably already copes with a null md, since the key-missing path produces it.

EMFTabControl_SelectedIndexChanged reads SelectedTab.Controls straight away. When the last tab is removed or the control is cleared, SelectedTab can be null. Returning early is right, because there is no panel to add the link to.

The DrawItem handler fills the background with a fresh SolidBrush in both branches and never disposes it. I'll wrap each in a using block. Later in the handler, headerColor and the font s are passed to DrawString and also never released. I'll dispose headerColor after drawing. The font s may simply be e.Font, which the caller owns, so I only dispose it when it is a different object. I should check how headerColor is created: if it is ever a shared system brush, disposing it would be wrong. Other controls get the same kind of cleanup: the progress bar's gradient brush and pens, the italic unit font being recreated needlessly, and the options dialog.

A test should show that an EMF whose setEMF throws produces no display, that a control with no metadata dictionary still builds its entries, and that clearing the tabs does not throw in the selection handler.